On this serial router driver, status polling is unreliable. The serial receive event appends incoming bytes to the shared receive list while the polling thread clears that list and copies it, with no coordination between the two. Replies can get corrupted or throw errors. Separately, the trimming of parsed reply bytes keeps a window sized from input and output counts, which does not match the reply layout. Polling should read consistent data and keep exactly the bytes the reply actually carries.

Right now `settings.list_receive_byte` is touched from two threads. The data-received handler calls `AddRange(Port_Read())` on the port's event thread. The polling loop calls `Clear()` before sending the status query, and in Read mode calls `ToArray()` to search for the CR terminator. A `List<byte>` is not thread-safe. An append that overlaps a clear or a copy can corrupt the list's internal state or throw. I'll wrap each of the three accesses in `lock (settings.list_receive_byte)`. Locking on the list itself is the least intrusive option: there is no new field, and the other router drivers are getting the same treatment on their own receive lists. The locks stay tiny (a clear, an append, a copy), so the event thread never waits on parsing. The rest of the parsing works on the snapshot `strSend` and on `readState.list_receive`, which only the poll thread uses.

The second issue is the trimming after `RemoveRange(num, ...)`. It keeps the last `(InputCount + OutputCount) * 2` bytes. The reply carries two digits of video and two of audio per output, so the meaningful tail is `OutputCount * 4` bytes. Whenever the input count differs from the output count, the current window either drops real data or keeps junk ahead of the routing table. I'll switch both the comparison and the cut to `OutputCount * 4`.

A test should feed a reply with a few leading garbage bytes and a CR-terminated tail, using unequal input and output counts. It should check that each output decodes to the right video and audio. A second test, if practical, should push bytes from another thread during polling.